Saving an alignment for a dataset that is already in the tracking config but has no AlignmentFile entry does not work. Only newly added datasets get an alignment file, so such a dataset cannot store or read back its alignment. Any configured dataset that lacks an alignment file should get one, named after the dataset file, the first time an alignment is saved. Separately, reading target names from a tracking section should skip child nodes that have no name attribute instead of crashing on them.

Right now the save path sets the alignment file name only inside the branch that creates a new datasetXml and adds it to trackingConfigXml.Datasets. A dataset that is found in the config but has no AlignmentFile keeps an empty value. It then goes to GetAlignmentConfigXml, so the alignment has no file to live in. I could set the name only in the new-dataset branch, or always overwrite it, but overwriting would throw away custom paths that are already configured. Instead I move the assignment after that branch and guard it with string.IsNullOrEmpty. New datasets and configured ones without a file then both get datasetFile + "_alignment.xml", and existing values stay as they are.

The test should remove the AlignmentFile from a configured dataset, save an alignment, and check two things: the pose reads back through GetAlignmentXml, and the file tracking/vuforia/box.xml_alignment.xml exists under persistentDataPath. While I'm in the target-id loop I also fix a crash. It reads Attributes.GetNamedItem("name") without checks, but child nodes such as comments or text have null Attributes, and some elements may lack a name. I will skip those nodes.